When overloads are resolved, any two value types whose base types line up count as a match, so a method taking an int can be picked for a DateTime argument. The call then fails later, when the argument is converted. Only value-type arguments that can really be converted to the parameter type, such as numbers, enums or nullables, should match, so that resolution picks a usable overload or reports no match.

Today, when parameterType is not assignable from argType and both are value types, the code marks the candidate compatible if the parameter's BaseType is assignable from the argument's BaseType. For structs both bases are ValueType, so this passes for almost any pair: a DateTime matches an int. For two enums both bases are Enum, so any enum fits any enum. The mismatch only shows up later, when MakeCompatible tries to convert the argument and throws. I want the check to match what MakeCompatible does. So I will probe Expression.Convert on a default of the argument type to the declared parameter type and catch InvalidOperationException. I considered writing my own numeric-widening table, but it would drift from what the expression tree actually accepts.

I keep the base-type test and add the probe as a second condition. When the declared parameter type still contains generic parameters, I skip the probe, since a conversion to an open type means nothing. Tests should check that a DateTime no longer matches an int parameter, that int to long, enum to enum and a type to its nullable still resolve, and that generic parameters behave as before.